The tests for the letter bag do not cover the word-crafting flow. Nothing checks that switching to the word screen lays out the key grid and shows the crafted-gadget texts, that keys move the pointer and stop at its limits, or that the gousei button closes the screen and leaves one new con and con2 behind. Nothing checks spelling with bag tiles either: a letter used only once, an eighth letter replacing the seventh, backspace, and reset dropping used letters. I want tests that fix this existing behaviour so later changes cannot break it without notice.

This test class already builds a field, taps objects, steps the engine and inspects shared state on Gadget and pointa. Its existing tests end with checks such as the rest flag, but none reach the word-entry screen or spelling with tiles. I am writing tests against behaviour the game already has, so the main risk is asserting something the code does not do. I pin only values I can trace through the flow: the bamen screen index, pointa.pointo and pointa.erabu, the pointer's x position, Gadget.mojiset, Gadget.poti and Gadget.aitm.

For the word screen I add a GridSpawner and seed Gadget.houbi, the pointer, the first description and cost, and the name letters ホノオ. Then I tap ScreenSwitcher. Gadget.bamen should become 3 and its sound should play. After one step there should be 77 "waku(Clone)" keys, and codes 36, 38 and 49 should read -100, which probably marks empty cells in the grid. The drawn texts should include the "[ホノオ]のガジェットを練成した！" line and the "炎\n使用回数3回。" line. Two small helpers keep this readable: Key(code) finds a key by its Fingertip.CellCode, and PointaX() reads the pointer's x. Tapping key 12 should move the pointer to 1, with erabu 12 and x at -2.5. Key 75 acts as a back key: pointer 0, erabu 99, x at -3.5. Tapping gousei should return bamen to 2, remove every key and add exactly one con and one con2. Checking that with counts taken before and after is safer than absolute numbers, because the field may already hold some.

The bounds deserve their own test. With the pointer at 6, one letter and then another should leave it at 7 with x at 2.5, not beyond. With the pointer at 0, key 75 must not go negative. I set pointa.pointo directly so I don't have to type six letters first.

For tiles I add a Bag() helper that writes eight known letter codes into Gadget.aitm and steps once, so the tiles pick them up. Word() reads the first seven entries of mojiset. Tapping tiles 0 and 1 should spell 5 and 24, with 99 meaning empty. Slot 1 should show letter 24, tile 0 should dim to half-grey, and koukaon04 should play. After twenty more steps, tapping tile 0 again must not add to the word. That catches a letter being reused once its visual state settles.

The eighth tap is the subtle case. With seven letters in place, tile 7's letter 40 replaces the last one. poti[6] goes back to 99 and poti[7] becomes 6, so poti probably maps tiles to word positions. TileRemover should clear the last letter and poti[7] and play its sound. GameResetter should empty the word, drop the six used letters from aitm while keeping 12 and 40, and set bamen to 0. That shows the reset drops only used letters. I assume Tap's optional second argument advances extra frames. Shows, Offset, tiles, slots, Played and Count are probably existing helpers in this class, and I still need to check their exact meaning before relying on them.

No production code changes. If any of these assertions fails, the fault is either in my reading of the behaviour or in the game, and I need to settle which before editing anything.